Several helpers in this part of the module call native routines that have opaque three-letter names. The buffer teardown paths call dll, the log-stream setters call bio, the device-version factory calls dmm, and the codecvt setup calls dmq. The comments next to those calls repeat the same names. Anyone reading these paths has to look each routine up before they can tell what it does. These call sites should use names that say what each routine does, and the comments should match. Behaviour stays exactly as it is, so this is a readability change.

In this file the callees have names that say nothing. Two stream-buffer teardown helpers call bgq on the buffer 104 bytes into the object, or 16 + 104 bytes in for the embedded stream, and then pass that buffer to dll. A third does the same with bny. The dll call is the ios-level destruction step, so I'll name it DestroyIos. SetStreamSink, SetStreamFormat and SetStreamManipulator each pass their value to bio as an sbyte* at offset 32 of the LogStream. That is writing a C string into the stream, so WriteCString. The device-version factory constructs through dmm inside a try/finally that frees the 56-byte block if construction throws, so that becomes ConstructDeviceVersion. The codecvt check that zeroes offset 56 uses dmq. It reports whether the facet never converts, so AlwaysNoConversion.

I'm renaming the callees themselves, not wrapping them under new names. The same routines are called from other partial files of Module1, including the log writers that also use bio, so one consistent name everywhere is the point. Adding aliases would leave two names for one routine. The work therefore covers every call site across the partial class, plus the declarations. In the other files I also need to rename dnh to WriteValue and dmi to DeleteArray, and the protobuf accessors and constructors such as dhh, cuf, cuj, dpd and doy. Where an old name implies the wrong meaning I fix that too. Helpers called GetFirst… actually add an element, so they become AddTo…Field. Any declaration or extern binding for these routines probably has to change with them, and I still need to check where they are declared.

Comments that name a routine must change in the same pass. The try/finally comment in the device-version factory and the PutChar comment about offset 56 both mention the callee. If they kept the old names, a search for the new name would miss the reasoning attached to it. Argument casts, offsets such as 32, 56 and 104, the 56u delete size and the control flow all stay as they are.

No behaviour should change, so the real check is that the project still builds and that no old identifier is left, in code or in comments. Existing tests for log-stream output, buffer teardown and device-version creation should pass unchanged. If I add a test, it should pin down that a string written through the sink setter still appears in the stream output. The risk is a missed call site elsewhere that still refers to a name that no longer exists.